The snap-in's uses of the managed initiator and driver enums no longer match what the managed interface exposes. Files refer to the same values by different names, such as EDriverTypeFCP, DRIVER_TYPE_ISCSI_MSFT, VDInitiatorFcpType, FC and SDINITIATOR_ISCSI, so the project doesn't build. Every reference to the FCP and iSCSI driver and initiator types should use the names the interface defines, so the snap-in compiles and behaves as before.

In this file, the loop over each driver's properties switches on driverType. For the FCP case it walks the adapters and ports and builds a VDInitiator of the FCP type for each port WWN. For the iSCSI case it builds one iSCSI initiator from the Microsoft initiator entry. The code refers to M_EDriverType.EDriverTypeFCP and EDriverTypeiSCSI, and to M_EInitiatorType.VDInitiatorFcpType and VDInitiatoriSCSIType. Other files spell the same members in yet other ways, and M_EProtocolType has the same problem. The cause is probably that the managed enum definitions moved to one naming convention, eDriverType_FCP / eDriverType_ISCSI and eInitiatorType_FCP / eInitiatorType_ISCSI, and the callers were never updated.

I am renaming the references at each call site. Adding aliases to the enums would keep the mix of spellings alive. The change is purely textual. Each case and assignment has to map to the member that means the same thing, and FCP must not be swapped with iSCSI, because that would route port WWNs into the iSCSI path. The Microsoft-specific iSCSI driver value elsewhere becomes the general eDriverType_ISCSI. I still need to check that the enum has no separate MSFT member that should be used instead. A test should confirm that a system with one FCP adapter and one iSCSI driver produces initiators of the right types, with the right port name and node name.